Updating antivirus definitions misbehaves when things go wrong. A definitions file that fails its size or SHA-256 check is still recorded as downloaded, so the history entry overstates how many definitions were updated, and anything else reading the downloaded list sees files that were never validated. When the first download fails and there is no INI reader or no definitions URL to retry from, the failure is not reported as one. The updater should count only validated files and surface unrecoverable download failures.

The per-definition download helper adds the destination path to DefList before calling UpdaterUtil.DownloadAndValidateFile and then returns that result. So a file with a wrong size or hash lands in DefList anyway, and the history record built from DefList.Count reports it as an updated definition. I will call the download first and add the path only when it validated. I considered removing failed entries afterwards, but adding on success is simpler and keeps DefList correct at every point.

In the handler for "AVDefs Download Exception 1" the fallback only runs when avIniReader is non-null and avDefsUrl is non-empty. When either is missing, nothing happens and the original exception disappears. I will rethrow with a bare throw in that case so the stack trace is kept. Because the rethrow sits inside the inner try, I still need to check what the inner catch does with it, so the failure reaches the caller and is not swallowed again. The existing null and empty checks below it become redundant. I will leave them alone for now.

Two small cleanups ride along. The using for talnenia.Controller.EntitlementController is unused, so it goes. The unqualified Resources.Resources.Resources references in the history insert probably resolve ambiguously once other Resources namespaces are in scope, so I will write them with global::talnenia.Resources.Resources.Resources.

A test should publish one definition whose hash does not match its content and check two things: that file is not counted, and the history count equals only the validated files. Another test should check that a failed first download with no fallback source is reported as a failure, not treated as success.